When unticking a document link, the code that gathers every stored EFaturaHesapKurumsal link for the document type and sender tax number holds them in a variable named `bb`. The name says nothing about its contents. Give it a meaningful name so the removal logic reads clearly. Behaviour must not change.

Right now, when the box is unticked, the code queries the `EFaturaHesapKurumsal` set on `formContext`, cast to `System.Data.Entity.DbContext`. It filters on `EFaturaXMLBelgeTipi` matching `_data.eFatura.BelgeTipi` and on `KurumsalHesap.Kurumsal.TcknVkn` matching `_data.eFatura.SaticiCari.VKN`, then materialises the result into `bb`. It passes that list to `RemoveRange` and sets `SaticiCari.EFatHesapKurumsal` to null. The comment above already explains that every matching link goes, not just the selected row's. The name `bb` hides that, so I'm renaming it to `eslestirmeler` ("matches/links"), which fits the Turkish naming used nearby.

This is a pure rename inside a local scope. The query, the `ToList` call, the removal and the null assignment stay exactly as they are. Nothing outside this block refers to the local, so nothing else needs to change. Existing behaviour tests still apply. At most, a test could confirm that all matching links are still removed.